The adapter that talks to the CATS server formats and parses fractional strategy parameters (spread thresholds, min spread diff, close spread threshold, stop-close PnL, cost rates, trend-reverse threshold, the current buy/sell spread thresholds, and the auto-cancel seconds) using the machine's current culture. On a PC set to a locale with a decimal comma, 0.5 goes out as "0,5", and server values like "0.5" are misread or fail to parse. The wire format should be the same on every machine: decimals always use a dot, both when sending parameters and when reading them back.

Right now this adapter builds its string maps for the server in two places. One is the update-param path, which sets "type" to "updateParam". The other is the dictionary with symbol, acctType, account and the rest of the instance parameters. Both call plain ToString() on double-valued properties such as SpreadThreshold, MinSpreadDiff, CloseSpreadThreshold, StopClosePnl, TrendReverseThreshold, BuyCostRate and SellCostRate. On the return trip, the handler that reads instanceFieldParams calls plain double.Parse on the same keys and also on buySpreadThreshold, sellSpreadThreshold and autoCancelSec. The existing comment even admits the problem: numbers use the current culture, so a decimal-comma culture sends "0,5". The server expects one fixed format, so output depends on the operator's regional settings, and that is a real risk for trading parameters.

The cause is that ToString() and double.Parse with no arguments both use CultureInfo.CurrentCulture. The fix is to pass CultureInfo.InvariantCulture to every double format and parse call on this path. I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture, because that is already how the DateTime.ParseExact calls in the same block refer to it. That keeps the style consistent and saves me from checking for a using directive. The misleading comment gets rewritten to describe the new behaviour.

I could also set the thread culture at startup, or wrap the map-building in a helper. Changing the thread culture would also change how the WPF UI shows numbers to the user, which is not what we want. The bug is only about the wire format, so it should be fixed where strings are made and read. A helper would add something new for twenty-one call sites. The explicit argument is clear and matches the ParseExact lines.

Some integer fields stay as they are. EachOrderQty, MaxPositionUseQty, MaxNetBuyQty and ReplaceMaxCount keep their plain ToString() and int.Parse. Integers have no decimal separator. A culture could in theory change the negative sign, but these quantities are non-negative and out of scope here. The time fields already use the "HHmmss" format, and the parse side already uses the invariant culture with PadLeft(6, '0'), so they need nothing. One edge case is autoCancelSec: it is parsed as a double and truncated, so "30.7" becomes 30. It has to use the invariant parse too, or a comma culture would throw or misread the dot. bool.Parse for enableBalancePosition does not depend on culture.

One thing to keep in mind is that invariant parsing still accepts thousands separators under the default NumberStyles. That was already true with a dot-culture parse, so behaviour on en-US machines does not change. The only effect on those machines is that output no longer varies with culture. I should still check whether any other part of the project sends or reads these same keys with culture-sensitive calls, since this file is only one path to the server.

A test should set CurrentCulture to something like de-DE or fr-FR. Then it should build both parameter maps with values such as 0.5 and -1.25, and assert that the strings are "0.5" and "-1.25". It should also feed instanceFieldParams with "0.5", "30.7" for autoCancelSec, and the buy/sell spread thresholds, then check that the parsed doubles and the truncated 30 come out correctly. Running the same test under en-US would confirm nothing regresses for the current users.